SensorStatusSettings, the settings of the sensor status view, cannot go through serialization like other view settings, so its state is not carried along wherever settings are serialized. It should be serializable, and the file should drop a using it no longer needs.

SensorStatusSettings derives from DataGridSelectionViewSettings. It carries an SFPropertyAccessControl attribute that shuts out the OEM, MAINTAINER and ADMIN user levels, but it has no Serializable mark. Any path that serializes settings objects, probably to copy or store them, fails or skips this type. CANFreeMessageSettings gets the same mark in this round, so the fix is to declare the type serializable rather than hand-write conversion code for one class.

Serializable only works if every base class and field is serializable too. I still need to check DataGridSelectionViewSettings and the fields of this class, and confirm the file already imports System, or the attribute will not resolve. The using of SmartFrame.App.Settings.Module.Function is probably unused here, and the view file drops its own copy of it too, so I remove it. A test should round-trip a SensorStatusSettings through serialization and check that its values survive.